Tidy up small readability problems in the shared utility helpers without changing what they do. The page-count helper has a misspelled "reminder" variable and a redundant cast in its comparison. The numeric check declares a throwaway variable it never reads. Both make the code harder to read.

CalculateTotalPages calls Math.DivRem only to get the remainder, which sits in a variable named "reminder". It then compares that variable against (long)0. The cast is noise, because a literal 0 is promoted to long for the comparison anyway. I am renaming the variable to "remainder" and comparing against plain 0. The page arithmetic stays as it is, so results are unchanged. One example: 25 records at size 10 still gives 3 pages.

The numeric check declares a dummy int, passes it to int.TryParse and never reads it again, so a discard says the same thing more directly. The null guard ahead of it stays. I am doing the same kind of cleanup in the sibling files: a redundant decimal cast in TotalPages and a (string)null initializer. A test should pin down that the page counts and the TryParse results are the same before and after.